Some local variable names in the launcher's origin-resolution and request-failover code are misleading. The list of candidate origins built from the pinned or override source is called `role`. The flag that decides whether mirrors must be non-loopback https is called `pinnedRole`, though it is true in cases with no pin. The loop index over origins is called `id`. Anyone reading or reviewing this security-sensitive logic has to decode what these names mean. Please rename them so the names say what the values hold. Behaviour must stay exactly the same.

In `ResolveBaseOriginsForRaw`, the list named `role` collects parsed, deduplicated origins from either the pinned value or the override. The pin wins outright. Entry 0's path is then passed to `AppendMirrorOrigins` as the prefix every mirror inherits. Nothing about that list is a "role". It is just the ordered origins, with the preferred one first. I'm renaming it `origins`. That matches the comment above it, which already talks about index 0 as the preferred origin, and it matches the `_origins` field the sibling code builds. I have to update every reference: the early returns for an empty source and for an empty parse result, the `AddUniqueOrigin` call, the `Count` check, the `role` and `role[0].AbsolutePath` arguments and the final return.

In the mirror setup that works on `_origins`, the boolean `pinnedRole` is true when `DecodeConfiguredOrigin()` returns something non-empty. It is also true when `_storageOrigin` is https and not loopback. The second case has no pin at all, so the name tells the reader the wrong thing about when loopback mirrors are turned away. What the value actually controls, according to the nearby comments, is whether mirrors must be non-loopback https. So I'm calling it `requireNonLoopbackHttps`. I'm leaving the parameter name inside `AppendMirrorOrigins` alone for now. Its declaration probably deserves a matching look, but that is a separate step.

In the request loop, `id` is only a positional index into `origins`. It is used to fetch the current origin and to compute `hasNextOrigin` as `id + 1 < origins.Count`. A name like `id` suggests some identifier, which it isn't, so a plain `i` is clearer. I considered a more descriptive name such as `originIndex`. But the loop body is short and already names the element `origin`, so `i` reads fine. No other local in that scope uses `i`, so there is no shadowing or clash.

All of these are purely local renames. Control flow, comparisons and the arguments passed are unchanged, so behaviour doesn't change. The things I need to check are that the file compiles and that no stale reference remains. Existing tests around origin resolution should pass untouched. The ones worth re-running are those for the pin-overrides-override rule, silent skipping of bad comma-separated entries, the empty-list returns, loopback mirror rejection under a pin or a real https storage origin, and failover across origins with the last-origin detection.